The loader scene has no test coverage. When the loader runs, it should put the "game" scene on top, take itself away, and leave the "levels" scene loaded with its page selector still present. Without a test, a regression in this hand-off between scenes would slip through unnoticed.

Start-up already has tests, but nothing checks `gameLoader`. I'm adding a `LevelSceneTests` class next to `StartTests`. It registers a "game" scene through `Host.Scene` that creates a "Game" object and records it. It loads "levels", creates a "Loader" object carrying `gameLoader`, wakes the scenes and steps the host once by 0.1. After that step it asserts four things: the loader object is destroyed, the game object exists, `Application.loadedLevelName` is still "levels", and a `PageSelector` can still be found. Together these show that the game is added on top of the level scene rather than replacing it.

The assertions rely on Unity's overloaded bool conversion, so a destroyed loader reads as false. The levels scene builder in `Scenes` is also being changed so the page arrows are their own sprites and the pages are built in a loop. That reshaping should not affect this test, though I still need to confirm that `PageSelector` survives the additive load.